Calls to the string lookup are inconsistent across the library: some go through `GetString`, others through `a`, and argument checks use several unclear or different helper names. Every call site should use one readable lookup name, so the code compiles and reads the same everywhere.

In the drag-and-drop code, three places fetch texts by numeric id through `ResourceStrings.GetString`. They are the exception thrown when a data source is present during a drop, the caption of the drag-drop error message box, and the format string for an unknown drag type. Other files call the same lookup as `ResourceStrings.a`, and argument checks go through names like `aw`, `g`, `ThrowIfNull` and `Require`. The new `ResourceStrings` class offers only `Get(int)`, which returns the id as invariant text. So `GetString` stops resolving, and every caller has to move to `Get`.

I rename the calls instead of keeping `GetString` as an alias, so the project has one spelling. The `String.Format` call with id 12360 gets only the id back as its format string. It has no placeholder, so the drag type no longer appears in the message, which is worth noting. The other files need the matching `ArgumentGuard` renames. A test should check that these paths still throw `InvalidOperationException` and `ApplicationException` with the id text.